Two small methods in the window logic, the window factory's GetNewWindow and CurrentWindow, store a result in a local variable only to return it on the next line. This adds noise and stray whitespace. The methods should return the value directly, with no change in behaviour, so the code is easier to read.

Right now GetNewWindow, the explicit IWECPOFWinFactory implementation, assigns the result of GetGenericWindow to a WECPOFTabBasedScreen local named w and then returns w as an IWECPOFWin. CurrentWindow does the same with _WECPOFTabViewStackLogic.CurrentWindow() and a local named ret, and that return line also ends in trailing whitespace. Neither local is used for anything else, so I can return the call result directly. The out parameter wasAccessDenied is still assigned by GetGenericWindow, and the upcast from WECPOFTabBasedScreen to IWECPOFWin still happens implicitly at the return.

The locals might help someone set a breakpoint on the returned value, but the debugger can show return values anyway, so that is not a strong reason to keep them. Since behaviour stays the same, no new test is needed. Existing tests that open a window through the factory and then read CurrentWindow should pass unchanged.